The city item view tracks whether a bonus expiry timer is already scheduled with two fields, a flag and the scheduled end time, that must be kept in step. This should be simplified to a single piece of state, without changing when the timer gets scheduled.

Today the refresh code schedules an expiry timer when `!mIsInitBuff || gfbuff.endTime != mBuffEndTime`. It then stores the end time and sets the flag. The flag only exists because `mBuffEndTime` starts at 0, and a real end time of 0 would otherwise look already scheduled. If I give `mBuffEndTime` a sentinel no real end time can have, `long.MinValue`, the comparison alone covers the "never scheduled" case. The flag then becomes redundant. Keeping a nullable long would also work, but the sentinel keeps the comparison a plain equality check.

Behaviour stays the same: the first bonus always schedules a timer, and a changed end time schedules a new one. Each timer still clears only the bonus it was scheduled for. I need to confirm nothing else in the class reads or resets `mIsInitBuff`. Any reset of `mBuffEndTime` probably belongs at the sentinel rather than 0. A test should check that a first bonus with end time 0 still schedules, and that an identical end time does not reschedule.